Missions that have no duration in their definition, such as story missions, get a bogus end time when started. Also, collecting a mission's reward does not mark it finished. Untimed missions should carry no end time, and a collected mission should count as finished, so the client's task list and the server agree.

When a mission starts, the module sets endTime to time plus Runtime.toDouble of the definition's duration without checking for it. For a definition without a duration, that probably gives a meaningless value, and the time-out logic may then treat the mission as expiring. I will set endTime only when duration is non-null. That leaves the field absent, so the client's generated mission model has to make endTime a nullable double (double?) and default to null instead of 0. Otherwise an absent time would read as epoch zero.

On reward collection, the branch that marks isCompleted and rewardReceived true also needs to set finished true. Then a collected mission's state is consistent, and the story-mission removal path probably relies on it. Tests should pin down three things: a regular mission goes from new to in progress to has reward and pays out; a timed mission reaches finished after its endTime passes; a story mission is removed once its last reward is taken.